The custom report form is hard to maintain because its fields and controls have names that say nothing about what they hold: the report kind, the group-by drop-down, the report picture box, the vertical scroll bar, the scroll offset, the selected month and year, the end date, the row lists and the callback to the parent form. Even the code comments have to talk in terms of these names. I want every such member to have a readable, descriptive name throughout the form, with report building, scrolling, exporting and closing behaving exactly as they do now.

The form works, but reading it is guesswork. The exit and home handlers call `ahs` to tell the master form they are closing. The paint handler skips form painting while `aip` is true. It then sets `aig` to `ahk.Height` and shows `ahl` only when `aih` is greater. The scroll handler sets `aii` from `(aih - ahk.Height) / 71` times `ahl.Value`. The group-by handler branches on `ahu` and reads `ahn`. The comments cannot explain any of this without naming those same letters. The problem is purely one of naming, and I intend to fix only that.

I will give each member a name that matches how it is used. The callback becomes `masterFormCallBack`, the same name the constructor parameter carries in other forms. The controls become `reportBox`, `verticalScroller`, `ddlGroupBy`, `fullPageBox` and `labelHeader`. The report kind becomes `version`. The group-by state becomes `selectedClient`, `clients`, `endDate`, `currentMonth`, `selectedMonth` and `selectedYear`. The row lists become `reportRows` and `summaryRows`. I want a pure rename with no logic change, so a reviewer can check it mechanically. Restructuring the report-kind branches or replacing the magic report numbers with an enum would be worth doing, but it belongs in separate work where behaviour changes can be reviewed on their own.

This form's members are used in more than one file. The loading code that switches on `ahu` and fills `aid` and `ail` has to move to `version`, `reportRows` and `reportTitle`. The control declarations and wiring, probably in the designer file, must follow as well. The compiler will catch any reference I miss, so a clean build is the main check. The calls into helpers with unclear names, and the string arguments passed to them, stay exactly as they are. I am not touching their arguments.

The comments need care. Wherever a comment mentions an old name, I will rewrite it with the new one so the worked examples stay readable. A search-and-replace that hits ordinary words like "month", "year" or "count" inside comments could garble them. After the rename, the comment in the month-wrapping branch still needs a read-through to make sure it says what it means.

A few of the edge cases are worth keeping exactly as they are. A group-by selection of -1 returns early. While `firstPaint` is true, selection changes are ignored. Date text that will not parse falls back to today. Report kinds 10 and 11 count back through the months: with `currentMonth` 3, index 1 gives month 2 of this year, while index 3 gives month 12 and index 5 gives month 10 of last year. The payment-type export loops over four types and exports only those for which `UpdatePaymentTypeReport` succeeds. Each exit path removes both parent-form handlers before Dispose. I will not touch any of these conditions.

Tests should pin down behaviour rather than names. The month calculation should give the results above for a fixed `currentMonth`. The scroll offset should reproduce the worked example: a content height of 1000 and a box height of 290 give 710 hidden pixels, 10 per step, so a bar value of 35 gives 350. The scroll bar should appear only when the content height exceeds the box height. An unparseable date should yield today. Exiting should report ListReportForm and going home should report HomeButton to the callback.